When a find-address result is selected, its point on the map is supposed to come to the front, but it never does. The selected result's graphic should be raised above the others so users can see which point matches their selection.

Today the highlight logic resets every graphic's ZIndex to 0, then searches PointGraphicsLayer for a graphic whose attributes contain a "DataContext" key. It compares that value to selectedFindAddressResult.Id with ==. The existing comment already says CreateAndAddPoint never sets "DataContext", so the lookup always returns null and no graphic ever gets ZIndex 100. Even if the key were present, == on the attribute value, typed as object, compares references. A boxed or separately created Id would not match.

I'm switching the lookup to the "Id" attribute and comparing with the static Equals so value equality works whatever the Id type is. Equals also copes with a null attribute value. I should still check in CreateAndAddPoint that the key is spelled "Id" and that it stores the same kind of value as the result's Id. A test should select a result and assert that its graphic ends up with ZIndex 100 while the others stay at 0.